Several helpers in the laser-scanning code wrap values that are already integers in explicit (int) casts. This happens in the array max and min helpers, the colour-interval panel drawing and the height-distribution lookup. The casts add noise, suggest a narrowing conversion that isn't happening, and draw redundant-cast warnings. I want this code to read plainly, with no change in what it returns or draws.

The max helper walks an int array, stores each larger value with (int)k, and returns (int)maxIntValue. Both are ints already. GetTheMinNumberInArray does the same with intArray[0] and each i. In the colour-interval drawing, p2.Y and p3.Y are set to (int)pnlColorInterval.Height - i. The cast binds only to Height, which is an int panel dimension, so it has no effect. In the panel-value mapping, intPoints is read from m_ObjectHeightNormalFordelning with an (int) cast. The compiler will tell me whether that array's element type converts implicitly to int, and I expect it does. None of these casts narrow or change a value, so dropping them is the whole fix. I don't want to rewrite the loops with LINQ Max/Min. That would change how an empty array fails, and a cleanup pass should stay purely cosmetic.

The rest of this sweep touches other files: (char) casts on space literals, (decimal) casts on a numeric comparison, an unused using, and a few literals moved to named constants, along with one DrawString x position changed from 5 to StringPosX, which moves where that text is drawn. Those go alongside this file. The check here is that the project still builds and that results are identical. A small test should confirm that the max and min helpers return the same values for mixed arrays and for single-element arrays. It should also confirm that the Y coordinates computed for the colour-interval lines still equal the panel height minus the row index.